The check-scheme screen gives users no way to create, edit or copy a check scheme. A copy should bring along all of the scheme's categories and rules. The scheme control also still depends on the old comCheck namespace. Scheme names must stay unique within the current project.

Today this part of the partial UcScheme class declares the nested SchemeChangedRequest delegate inline, taking a SchemeChangedEventArgs. It also imports DRAMELIO.Frame.Scheme.comCheck, which is probably where that args type came from until now. The new UcNewScheme and UcCopyScheme dialogs expose events typed as UcScheme.SchemeChangedRequest and raise them with SchemeChangedEventArgs from DRAMELIO.Frame.Scheme.Args. So the delegate has to stay nested in UcScheme under the same name, and it has to bind to the Args type.

I'm moving the declaration into another partial part of UcScheme rather than renaming it or making it a top-level type. That way every caller written as UcScheme.SchemeChangedRequest keeps compiling. Leaving a copy here as well would clash with the moved one, so this file gets none. Once that is done, nothing here needs comCheck any more and the using goes. I still need to check whether anything else in the class resolves through that namespace.

A test should confirm three things. Saving from either dialog fires SchemeChangedEvent with the saved scheme. A duplicate name in the same project is refused, while editing a scheme without changing its own name is allowed. A copied scheme carries its rules under new ids, with each parent link mapped to the matching new id.